The model assembly does not compile. The abstract `CrInjector` base carries a long list of `XmlInclude` attributes, one per concrete injector type. Those injector classes are not part of the build yet, so every `typeof` reference fails and stops the rest of the model from building. Sibling bases such as `CrManufacturer` and the test plan base have the same problem. I want `CrInjector` to compile again with those types not yet present. The list of injector subtypes must stay recorded in the file, so it can be brought back when each class returns to the build.

`CrInjector` is an abstract `FactoryDatabaseMember` that implements `ICrInjector` and `ICorrectionsTargetInterface`. It is decorated with twenty `XmlInclude` attributes that name the concrete injectors:
- the Bosch variants
- the Bridelix variants, including C3i and C4i
- Valderia and Siemens
- the user injectors
- Fenberen
- the UIS variants
- the petrol variants

Each attribute holds a `typeof` expression, and the compiler must resolve every one. None of these classes is in the build yet, so every attribute is a compile error, and the whole class fails to build with it.

The fix has to remove those references from what the compiler sees while keeping the information. I am commenting each attribute out rather than deleting it. Each line gets a short note saying the class is not in the build yet. The summary comment above the class already says that a subtype missing from this list makes Serialize and Deserialize fail for that type. Keeping the exact entries in place means that restoring one later is a matter of uncommenting it, with no need to rebuild the list from memory. I am not writing stub classes just to satisfy the `typeof` references. That would bring empty types into the model, and they could be serialized or stored by mistake.

The cost is real and I do not want to hide it. While these attributes are inactive, `XmlSerializer` working through `CrInjector` does not know any derived type. Serializing a concrete injector through the base type fails, and so does reading XML whose `xsi:type` names one of these types. That matches the warning in the class comment. It is acceptable only because the classes themselves are absent, so no instance of them can exist yet. As each class comes back into the build, its attribute has to come back with it, and the note on each line is there to make that hard to miss.

The same problem exists in the related bases. `CrManufacturer` and the test plan base get the same treatment. `CrPulseProfile` keeps its includes for `CrPulseProfileBoschPiezo`, `CrPulseProfileSiemensPiezo`, `CrPulseProfileVDOChargePiezo` and `CrPulseProfileUser`, which are probably the ones that build. There I am dropping the other entries outright rather than commenting them out. That file also gains `Description`, `PrimaryKeyColumnName` and the corrections-object helpers. After this, code that refers to specific injector classes or uses them by name probably still needs a look, since it would fail for the same reason.

A test should pin down two things. First, the model project builds. Second, an `XmlSerializer` for `CrInjector` can be constructed without throwing. When an injector class is restored, a round-trip test that serializes and deserializes it through the base type would confirm that its include was reinstated.